Several payroll adapter methods hide failures. When a secondary database step fails, the method reports the result of an earlier step instead of the failure. The employee-status re-update reports success even when the stored procedure fails. One query-building routine swallows its exception and returns an empty string. Callers must see the real failure so that they do not go on with partial or incorrect payroll data.

In three places the code runs a second operation into bResult1 or bResult2. When that flag is false it copies DbConn.ErrMsg into ErrMsg and then returns bResult, the outcome of the earlier step. That value is probably true at that point, so the caller sees success even though ErrMsg holds an error. The fix is to return the flag that was actually checked. I could instead assign the failure back into bResult, but returning bResult1 or bResult2 directly is smaller and makes the intent obvious.

The status re-update calls ExecuteStoredProcedure for SP_REUPDATE_EMP_STATUS_EMPSERV_TBL_EMPLOYEE, ignores what it returns, and returns true. I'll return the call's result instead. That assumes ExecuteStoredProcedure returns a bool, which I still need to check.

In the query builder, the catch blanks XQuery and UQuery and then falls through to return an empty string. I'll keep the resets but rethrow, so the caller is not left running an empty query. Any callers that counted on an empty string instead of an exception need a look.

Tests should make the second step fail and assert that the method returns false with ErrMsg set. They should also assert that a failing stored procedure comes back as false, and that the query builder now throws.